This collection class has small readability problems that make it harder to maintain. Both move methods keep the clamped destination index in a variable called `toPos1`, which sits right next to the `toPos` parameter and is easy to confuse with it. The index-rebuild path wraps a one-line lambda in an explicit `Action<T>` with a braced body. The add-or-replace method casts `item` a second time even though the typed value is already stored in a local. One region label names the wrong interface. I want these cleaned up without changing any behaviour.

At present the two move methods compute the destination index the same way. The `toPos` parameter is clamped into the range 0 to Count-1, and the result is stored in `toPos1`. That variable is then used in the equality check against `fromPos`, in the `EmulateInsertRange` call that runs when `checkIsAllowed` is given, and in the final `m_List.Insert` inside the `m_SafeUpdate` lock. The name `toPos1` says nothing about why it differs from `toPos`. A reader can easily pass the unclamped parameter where the clamped value is needed. I'll rename it to `targetPos` in both methods and update the comment inside the lock, which mentions the old name.

In the index-repair routine, `m_List.ForEach` currently receives `new Action<T>(item => { AddToDict(item); })`. That is the same delegate as a bare lambda, so I'll pass `item => AddToDict(item)` directly. The order of calls to `AddToDict` stays the same. The comment about the last item with a duplicate Id winning is still accurate because iteration order does not change. In the add-or-replace path, `tItm` is already `(T)item`, checked by `VerifyValueType`, so the call to `ReplaceById` should take `tItm` and not cast again. It is the same reference, so behaviour is identical.

The region label `IIndexBy<T> members` around `FindById` seems wrong. That region should be labelled `ITDList members`. I'm inferring that `FindById` belongs to that interface. Before I rename the region, I should check the class's declared interfaces to confirm. If `FindById` actually implements something else, the label should name that interface instead.

I'm not fixing anything else here. These are purely local renames and tidying inside method bodies. Public signatures stay the same and no callers need to change. Each rename has to be applied at every use within its own method, so nothing still refers to `toPos1`. The build will catch any use I miss.

For tests, I want the existing behaviour locked down. A move with `toPos` past the end should leave the item at Count-1. A negative `toPos` should leave it at 0. A move where the clamped target equals `fromPos` should return false and leave the list unchanged. A rejecting `checkIsAllowed` should block the move. For the ForEach change, rebuilding the index on a list with duplicate Ids should keep the last one in the dictionary and not throw. For add-or-replace, replacing an existing Id should keep the original position, and adding a new Id should append it.